The attempts lookup for an assigned training takes its arguments in the opposite order from its sibling user-training operations. GetAttemptsAsync expects the training id first and the category second, while operations such as starting an expired retake take the category first. That mismatch is easy to get wrong at call sites and makes the service surface read inconsistently. The order should match, category then assigned-training id, with behaviour unchanged. The file also carries many using directives it no longer needs, and these should go.

GetAttemptsAsync currently takes (Guid assignedTrainingId, TrainingCategoryEnum type). It returns the attempts of one assigned training, newest first, only to the assignee and only when the training belongs to the requested category. Other user-training operations, such as StartExpiredRetakeAsync, take (TrainingCategoryEnum type, Guid assignedTrainingId). The certificate download also works against a category. I want one convention across the service, so I am moving the category to the front here. I am not changing the others to id-first because category-first is already the dominant shape.

The two parameters have different types, a Guid and an enum. So any positional caller I miss will fail to compile rather than silently swap values, and that makes the reorder low risk. I still need to update the interface declaration of GetAttemptsAsync, probably in IUserTrainingService. I also need to update the controller action and any tests that call it. Callers using named arguments keep working, but I should check them too. The body itself, including the current-user and timezone lookup and the category check, stays as it is.

While I am in the file I am dropping the using directives it does not need: policy, dashboard, Google Drive, HTML-to-PDF, repository helpers, policy enums and similar. The remaining ones cover EF Core, logging, the user interfaces and responses, the user aggregate, current-user extraction, training enums and results. A build should confirm nothing still needed was removed. A test should pin down three things: attempts come back newest first, a non-assignee is refused, and a wrong category is rejected, all through the new argument order.